The bitmap fetch thread in the video render client has a local flag that marks when a source has failed and the loop is waiting three seconds between retries. The flag's name doesn't say that, so anyone reading the retry logic has to trace every assignment to work out what it means. The display-change handler also uses a terse, unclear local name for its event arguments. I want both names to state their purpose so the error/retry flow and the handler read plainly. Behaviour must not change.

In BitmapFetchThread a boolean local starts false. It is set to true in each failure path: when initialising a source throws, when a command fails, and when a later fetch fails. It goes back to false only after mBitmapVideoSource.Init succeeds and ShowError("") clears the message. While it is true, each pass of the loop sleeps 3000 ms and processes no commands or time fetches. So the flag means "the thread is currently in an error state", but it is named addError. That reads like an instruction to add an error, not a state. The comment next to the sleep repeats the name, so the confusion spreads. In the display-changed handler, the cast of e to DisplayChangedEventArgs is stored as pm, which tells the reader nothing.

I'm renaming the flag to inError, which matches how it's used: it is set on failure and cleared on recovery. I'm renaming pm to displayChangedArgs. Both are purely local, so I have to update every write and read of the flag: the initial declaration, the reset after a successful Init, all three failure paths that set it to true, and the check before Thread.Sleep(3000). The comment referring to it by name changes too. Nothing outside these methods refers to either name. Because the rename is limited to the method, I don't need to touch a field or any other file.

No logic changes. The `as` cast in the handler still has no null check, and I'm leaving that as it is. There is nothing new to test. The existing behaviour should still hold: after a failure the thread sleeps between retries, a failed command is retried after recovery, and the error text clears once a source initialises.